Plugin authors building menu and toolbar entries face many overlapping command item kinds for what is really a plain clickable command, and some kinds are named after the toolbar component library. We want one small, consistent set of kinds, so new plugins pick the right kind without guessing.

Right now the workbench's tool factory switches on item.Type. It creates an Infragistics ButtonTool for CommandItemType.ButtonTool. It creates a StateButtonTool for CommandItemType.StateButtonTool, and it sets MenuDisplayStyle to DisplayToolImage when item.CheckBoxStyle is CheckBox. Those two names leak the Infragistics class names into our public enum. Callers elsewhere use Default, Command, Text, Normal, Action and MenuItem for what is probably the same plain button, plus Menu for a submenu. I want the enum reduced to neutral names: Button, StateMenu and PopupMenu. I'd rather rename outright than keep the old members as aliases, because aliases would keep the confusion alive.

In this switch, the Button case and the StateMenu case create the same tools as before. The CheckBoxStyle handling for state buttons stays as it is. The remaining cases in this switch still need a look to make sure every remaining member maps to a tool. Every plugin that builds a CommandItem has to move to the new names: the Pipeline entries, the wizard entry, Cluster Monitor, the Help items, Recent Projects and the ACT commands. A test should check that each enum value yields the expected tool class. It should also check that a StateMenu item with CheckBox style gets DisplayToolImage.